On Mono, the classic main menu does not refresh when it opens. The File, Edit, View and Tools › Data Sets menus keep stale entries: the recent-files list is not updated, and items are not enabled, disabled or checked to match the active document and selection. This is worse when a document window is maximized, because the merged menu bar then shows its own copies of the items, and those copies never change. Each menu should show its current state on Mono just as it does on Windows.

Today each refresh handler, miFile_Select, miEdit_Select, miView_Select and miToolsDataSets_Select, is wired only to the menu item's Select event (File also to Ribbon1.OrbClicked). On Windows, Select fires as a top-level menu opens. Mono raises Popup instead, so none of the handlers run there. Adding Popup to each Handles clause fixes that for the original items. However, with a document maximized, Mono's menu bar holds copies of the main menu's items that are made once. The handler then runs with a copy as sender. It still writes text, visibility, enabled and checked state onto the originals (miFile's recent-file slots and so on), and the copy the user sees never gets them.

Rather than rewrite every handler to work against the sender, which would mean duplicating or parameterising all the state logic and the ribbon updates, I let each handler go on updating the originals. At its end, it copies the result onto whatever was opened. A small recursive helper walks original.MenuItems by index and sets Text, Visible, Enabled and Checked on the matching child of the shown item, then recurses into submenus. It exits early when the sender is not a MenuItem, which covers the ribbon orb click on the File handler, or when it is the original itself. That way the Windows path is untouched.

The index walk assumes the copy has the same structure as the original. That probably holds because the copies are made once from it, but it is worth a look. A test on Mono should open each menu both with and without a maximized document. It should check that the recent-files list and the enabled and checked items match the state of the originals, and that the orb still refreshes.